When a trend analysis other than the staff-level one runs, the chart keeps whatever series/argument mapping was left by the previous analysis. So after a staff-level trend, a later trend chart is still split by year with "Analyse" on the axis, and it looks wrong. Every non-staff-level trend analysis should always group series by Type and use year as the argument, as a style change already gives them.

In the trend-analysis branch, newChart.SeriesDataMember and SeriesTemplate.ArgumentDataMember are only assigned inside the HRAnalyseType_002 check. There, "Type" is set and then overwritten by "year", and the argument becomes "Analyse". For every other trend type nothing is set, so the chart inherits the mapping from the last run. Running the staff-level trend and then another trend leaves year/Analyse in place, which is the bug.

The simplest fix is to set SeriesDataMember to "Type" and ArgumentDataMember to "year" unconditionally at the top of the trend branch. The staff-level case then overrides both. I prefer this to adding an else branch, because the defaults stay in one place, and I fix the comment so it no longer claims the old mapping sticks. A test should switch to the line graph type, run HRAnalyseType_002, then run HRAnalyseType_001, and assert that the mapping is Type/year.